The package management form is hard to read and review because its event handlers and selection logic use one-letter local names. `p` means a package node in one method and an installation context in another. `d` is used for three different kinds of dialog, and `v` is used for both a version node and a plain version. Anyone tracing the select-after-refill path or the uninstall flow has to keep re-checking what each letter holds. The locals should get descriptive names so the code explains itself. Behaviour, selection results and dialog flows must stay exactly as they are.

The form's methods use single letters for locals that mean different things depending on where they appear. In the selection routine that walks `_model.Sentinel`, `p` is a `PackageNode` and `v` is a `PackageVersionNode`. It looks for the node whose `PackageId` matches, then for a child whose `Version` matches, and selects the matching `TreeTableViewNode`. Otherwise it falls back to selecting the package row via `_listView.GetViewNode(p)`. In the details handler, `p` is instead an `IPackageInstallationContext` from `Common.PackageEngine.GetInstalledPackage`, and `d` is a `DetailsDialog`. In the uninstall handler `d` becomes an `UninstallationWizardDialog`, and `v` iterates plain `Version` values from `installedVersions`. In the install path `d` is an `InstallationWizardDialog`. Nothing is broken, but the same letter carries a different type from method to method, so each method has to be read twice.

Here is what I intend: rename each local to say what it holds. `p` becomes `packageNode` in the tree walk and `context` in the details handler. `v` becomes `versionNode` in the tree walk and `installedVersion` in the uninstall loop. Every `d` becomes `dialog`. I considered names that encode the type more specifically, such as `uninstallDialog` or `detailsDialog`. Each dialog lives in its own short block, though, and its type is right on the declaration line, so `dialog` is enough. I'll leave `childNode`, `parentNode`, `package` and `installedPackages` alone because they already read well.

The main hazard is name collisions. In the uninstall handler, one branch already declares `package` and the whole-package branch declares `package` inside the foreach. So I must not rename the loop variable or the dialog to anything that clashes with those. `installedVersion` and `dialog` don't clash. The two `UninstallationWizardDialog` declarations sit in separate branches of an if/else, so both can be called `dialog`. I also need to check that no field or other local in the enclosing scopes is already called `context`, `dialog`, `packageNode` or `versionNode`. C# rejects a local that shadows an outer local in a nested scope, but it allows a local that hides a field, so the compiler will not catch every such case. I also want to be sure I replace every use, for example the `GetViewNode` call after the inner loop that still refers to the package node.

These are pure renames of locals. No types, calls, conditions or control flow change. The `using` around `DetailsDialog` stays, and so does the try/finally that toggles `this.Cursor` between the wait cursor and `Default`. The uninstall dialogs stay undisposed, and the install path still calls `RefillAndSelect(_currentPackage.Id, _currentPackage.Version)` afterwards. Nothing outside this file refers to locals, so no other file needs touching.

The existing indentation in the uninstall loop is off: the foreach sits shallower than the surrounding try. There is also a line with trailing whitespace after `ShowDialog` in the install path. I'll leave both as they are to keep the change focused on naming.

For verification, the main thing is that the build succeeds with no new warnings. After that, the behaviour a test should pin down is the one most exposed by the renaming: the select-after-refill logic. Given a package with a matching version child, that child row ends up selected. Given a package with no matching version, the package row is selected. The details dialog, uninstall of a single version, uninstall of all versions, and installation should each open the same dialogs with the same arguments as before.